When a connector has no edges, processing can crash because the edge lookup may report "nothing found" as a missing result rather than an empty list. Such connectors should reliably receive their own incoming and outgoing lists instead of failing.

Right now, for each connector the code asks a jH edge finder for incoming edges through H and outgoing edges through v. The "no edges" check already accepts a null result for either side. But inside that branch it calls incoming.p and outgoing.p directly. So if either lookup returns null, the branch it enters throws a null reference error. A null can also reach the code after the if, which probably expects a real list.

I'll coalesce each lookup result to a fresh eM at the point of assignment. From then on both variables are always non-null, so the condition reduces to checking that both counts, read through DX.c, are zero. Guarding only inside the branch wouldn't be enough, because null could still leak out when one side is empty and the other is not. The downstream use of incoming and outgoing, and of a side that is now empty instead of null, still needs a look. A test should give a connector whose lookups return null and check that it ends up with its own v and I entries without an exception. It should also cover the case where one side is null and the other has edges.